OpeningHours does not compile cleanly. Its copy method does not properly override the base type's member. Its deprecated constructor taking an interval uses a bare Range type, and that type does not unambiguously resolve to Guava's Range. The class should build and dispatch copy correctly through the base type.

OpeningHours declares copy() as public virtual returning IOpeningHours. The base class probably already declares copy() as virtual or abstract. Redeclaring it as virtual in the subclass hides the base member instead of overriding it. Callers holding the base type would then miss OpeningHours' own copy logic, which builds a new OpeningHours from the time window's begin, end and zone ID. Marking it override fixes the dispatch. A "new" modifier would only silence the warning and keep the wrong behaviour. The deprecated constructor takes a parameter typed as plain Range. That name is probably ambiguous or resolves to the wrong type in this namespace. Spelling it com.google.common.collect.Range matches the Signature attribute and the lowerEndpoint/upperEndpoint calls.

Related generated types such as Route and WorkingHours get the same override fixes, but I'll check any other subclasses of the OpeningHours base separately. A test should call copy() through the base type and assert that the result is an OpeningHours with matching time window begin, end and zone. It should also confirm that the Range constructor takes its endpoints from the interval.